Two problems in credit note handling. The column search for the "Rounding Off" header in the destination sheet never checks the last used column, so a header placed there is missed. Separately, when a debit cell's display text is not a number, the amount lookup should fall back to the value already read from the cell and not fail or return a wrong amount.

The header scan starts `i` at 1 to match the sheet's 1-based `Range` indexing, with `column` set to `UsedRange.Columns.Count()`. The loop condition is `i < column`, so the last used column is never compared against "Rounding Off". That is an off-by-one error. If the template places that header at the far right, it is silently not found. With 1-based indices the fix is to make the bound inclusive, `i <= column`. I keep the 1-based start and the per-cell upper-cased comparison as they are.

In the amount lookup, `amount` is taken from `DisplayText` and then run through `decimal.TryParse` into `debitAmount`. If the display text does not parse, that call overwrites `debitAmount`, and the earlier value is lost. So I check parseability first and return the existing `debitAmount` in that case.

Tests should cover a "Rounding Off" header in the last column being found, and non-numeric display text returning the original value.